When the heat map's legend is turned off through LegendSettings.Visible, the component still draws a legend whenever there is a data source. This happens with both the gradient palette and the fixed palette. Setting the legend to hidden should stop it being rendered at all, so that users who don't want a legend don't get one.

The render code decides between two legend branches. isGradientLegend requires CompleteDataSource to be non-null, the right cell/bubble type, and a Gradient palette. The else-if branch for a Fixed palette requires CompleteDataSource as well. Neither branch looks at LegendSettings.Visible, so the gradient group or the fixed legend from HeatMapLegendModule.RenderFixedTypeLegend is emitted even when the user has hidden the legend. The simplest fix is to add LegendSettings.Visible to both conditions. The fixed branch also computes LegendRectValues via LegendHeightAndWidth, so gating that branch skips the computation too. I should check whether layout code elsewhere reserves legend space independently of this flag. That probably needs a look so the plot area doesn't leave a gap.

Tests should pin down that a visible gradient legend still renders its stops and labels. They should also cover that clicking a fixed legend item still toggles its range. Separately, I'm tightening the palette lookup so a value equal to the next stop takes that stop's colour, and the tests should assert that boundary.